The pages file carries using directives for namespaces it does not use, such as the duplicate-client, connector, menu and UI-action namespaces, plus a static import of GamePage. The project wants only the imports the code needs, so the build stays clean and dependencies stay honest.

This file imports TalreLia.dupliclient and its impl and impl.data namespaces, TalreLia.uiaction, TalreLia.uiutils.menu and uiutils.menu.buttons.impl, TalreLia.utils.connector, and a static import of TalreLia.pages.GamePage. As far as I can tell, none of them is referenced by the code in this file. Some of those namespaces may no longer exist in the project, and if so they block compilation, not just add noise. The same cleanup is going on across other page files. Elsewhere, a few files now need a Size alias pointing at TalreLia.utils.Size, and some new small interfaces and types land in utils and tools.

I keep board, dialogs, game, drivengame, save, uiutils, utils, utils.bubble and tools, since the file probably still needs them. Dropping the static GamePage import is the risky part. Any unqualified nested type or static member taken from GamePage will fail to resolve and will need qualifying. The check is a clean build with no missing-type errors and unchanged runtime behaviour.